The table classes for price lists and their detail lines still go through the old helper route for data access and list filling. Properties are reached through `this.G()`/`this.S()` style calls, queries go through `this.Sql(...)`, and list controls are filled via `TableFieldsB.Fill`. The rest of the table classes are moving to one common way of running queries and filling list controls. These two classes should follow the same convention so the codebase stays consistent and the older helper route can eventually be retired. Behaviour must not change: the same rows, ordering, and display and value members as today.

In this file, `PriceLists` and `PriceLists_Details` reach every column property through `this.G()` and `this.S(value)`. `FillListControl` and `FillComboKindOfRebats` hand their data to `TableFieldsB.Fill` with "Description" as the display member and "ID" as the value member. `RebatFromPricelist` and `Query` fetch their rows through `this.Sql(...)` with positional `@p0`/`@p1` parameters. The other table classes are being moved to `GetTable` for queries and `ScreenHandler.ListControlFill` for list controls, with plain `G()`/`S()` calls. Privacy_Permissions, Error_Groups, Error_Codes and Employees are all getting the same treatment. The older `this.`-qualified calls look like extension-style helpers, and `TableFieldsB.Fill` looks like a leftover fill routine. Leaving these two classes on the old route would keep those helpers alive for no reason.

I'm doing a mechanical substitution and not reshaping anything. The SQL strings stay exactly as they are. That includes the parameter order in `RebatFromPricelist` and the "Line" fallback when `orderBy` is empty in `Query`. The display and value member names stay the same, and so does the in-memory two-row DataTable for rebate kinds ("Rabatt in %" = 0, "Fixpreis" = 1). I could introduce a shared fill helper inside the table base class, but the other classes already call `ScreenHandler.ListControlFill` directly, so copying that keeps every table class alike. Dropping the `this.` qualifier on `G`/`S` relies on those names resolving to members the class can reach. That means the base class probably exposes them as instance methods now. Before building I still need to confirm that, and that `GetTable` accepts a params argument list the way `this.Sql` did.

`FillListControl` takes a `selected` argument that the body never uses, both today and after this change. I'm not touching that here, because the goal is a behaviour-preserving migration. `Query` keeps its try/catch with `onEx`, and the `DataHandler.CString(mclsList.ID)` argument is unchanged. The `Details` lazy property still builds `PriceLists_Details` with the connection, the transaction and the parent list.

This only compiles if `GetTable` and `ScreenHandler.ListControlFill` exist with matching signatures. They are probably the ones already used by the other tables, and I need to check that. It is also worth searching for any remaining callers of `TableFieldsB.Fill` or `this.Sql`, to see whether they can go once every table has moved.

A test should pin down a few things. `RebatFromPricelist` must still set `found` to false and return 0 when no detail row matches. It must still read `KindOfRebat` into `rebatType` when a row does match. `Query` must still order by "Line" when `orderBy` is null or empty. Filling a combo through `FillComboKindOfRebats` must yield exactly the two entries, with values 0 and 1. `FillListControl` must produce items ordered by Description, with ID as the value.